The neural network model's public members have names that say nothing about what they do, such as aW(), ay(), ax(), Ba(), aX() and A(...). Code that records training data, and the progress reporting that sums record counts, has to call these members. That makes the recording logic hard to read and review: for example, it is not clear that recording stops when the record count reaches the maximum. The members should have descriptive names for input node count, record count, record limit, whether a limit exists, automatic recording, and adding a record. The behaviour must stay exactly the same.

The recording component calls the network through names I cannot read. aW() sizes the shared inputs buffer, the per-event input array and the trace message's input count. A(featureValues, actual) stores a record. ay() and ax() are compared to decide when to unsubscribe. Ba() and aX() gate whether record events are subscribed at all. The only reasons I know ay() is the current record count and ax() the maximum are the strict ay() < ax() check under Ba() and the comment about "the two network counters" being equal. The progress code elsewhere sums the same pair under Ba(). So the meaning already exists, but it is hidden from anyone reading the code.

I am renaming the members on the model rather than adding comments or wrapper helpers in this component. The model is shared: the progress calculation and the XML read/write code call the same members. A rename fixes every caller at once and puts the meaning in the only place everyone reads. aW() becomes the NumberInputNodes property, because it is a plain value used for array sizes. The counters become TrainingDataRecordsCount() and MaximumTrainingDataRecords(). Ba() becomes HasTrainingDataRecordsLimit(), aX() becomes AutomaticTrainingDataRecording(), and A(...) becomes AddTrainingDataRecord(...). In the same pass the static reader and the instance writer become ReadXml and WriteXml.

Every expression has to keep exactly the same shape. In the subscription check, training-data mode still requires a limit to be set and the count to be strictly below the maximum. Any other run mode still depends only on automatic recording. The null-conditional fallbacks to false stay as they are, and so do the zero input count in the trace and the empty inputs array when no network is resolved. After a record is added, the unsubscribe check still uses equality, not greater-or-equal. I am not changing that, because this is a pure rename. The A/b overloads need care: other callers of the old names probably exist in files I have not opened yet. I need to find all of them, and check whether any A overload other than the record and XML-read ones is left, so the build breaks nowhere and no call silently binds to the wrong overload.

A test should show the behaviour is unchanged. A network with a limit and a count below the maximum subscribes in generation mode. Reaching the maximum unsubscribes. In normal mode, subscription follows the automatic-recording flag. The input arrays match the number of input nodes. XML round-tripping and the summed progress totals give the same results as before.